This screen no longer builds because the enum members it uses for cost-centre types and payroll states have been renamed in the shared info classes. It should compile again and still load every active project, of all types, and every active payroll, as it does today.

At initialisation the screen takes a one-time snapshot of projects by calling CargarCentrosCosto with the active state and clsInfoCentrosCosto.Tipos.TODOS. It stores that snapshot in _Proyectos and takes _CantProyectos from its row count. It then fills cboPlanilla through clsCargarCombos.CargarPlanillas with clsInfoPlanillas.Estados.Activo. Those member names are being renamed to Tipos.Todos and Estados.Activa. Other forms get the same treatment, for example Tipos.Cheque for cheques, Estados.Todas for marks and Tipos.Maquinaria for budget items. So the old references here stop resolving. I could keep the old names as aliases, but that would leave two spellings for the same value. Following the rename at every call site is cleaner.

This file is only a rename. Navigation, the Rows.Count check on cboPlanilla and the Nuevo logic stay as they are. I still need to check that each renamed member keeps its numeric value. Some callers probably cast these enums to int or compare them against stored columns, so a renumbering would quietly change filtering. Other call sites in the project still need a search for leftover old names. A test should confirm that the screen opens with the same active projects and active payrolls it listed before.